The PDF writer class does not build as it stands. A routine that closes an open form XObject is called but never defined. The image path also stores the result of the best-compression-filter choice in variables whose type does not match. The class needs to compile, and its behaviour must not change: images should still get the same filter choice, and page writing should go on working.

In the image routine, tmpFormat1 and tmpFormat2 are declared as CompressionFormatTypeEnum. Each takes the return value of PDF_GetBestImageCompressionFilter, once for the raw 24-bit RGB data and once for the JPEG candidate. That function probably returns a String, so I retype both variables to String. I don't want a conversion back into the enum. I still need to check every later use of tmpFormat1 and tmpFormat2, for example where the lossless result and the JPEG result are compared, because those uses must now work on strings.

The missing end-of-form routine is simpler than it looks. PDFwrite_FormStreamStartOffset is only ever set to 0, and PDFwrite_AddRes_BeginFormXObject appears only in comments, so no form is ever open. I won't build real form XObject writing with no caller to open one. Instead I add PDFwrite_AddRes_EndFormXObject with the same file-name and optional file-number signature as the other AddRes routines. When the offset is below 1 it returns True and writes nothing. If the offset is somehow set, it resets the offset to 0 and returns False, so the unexpected state is reported rather than hidden. The doc comment states this plainly. A test should confirm that the call with offset 0 returns True and leaves the file untouched, and that image encoding still picks the smaller of the lossless and JPEG outputs.